When several threads hand the same file view model to SetFileVMToRelease at about the same time, the registry of view models awaiting release can end up in a bad state, for example a duplicate-key failure. Registering a view model should stay correct under concurrent calls.

Right now SetFileVMToRelease checks fileViewModels.ContainsKey outside any lock and only takes lockerFileVMs around the Add. Two threads can both see the key missing, and the second Add then throws on a duplicate key. The same check-then-act gap covers the read of the `working` flag: two callers could both see it false and both go on to start the release work. The else branch, which calls RefreshTimeFileVMInMemory, also reads the dictionary with no protection.

My fix is to take lockerFileVMs around the whole method body, so the check, the add, the working test and the refresh fallback happen as one atomic step. I could instead switch to a concurrent dictionary with TryAdd, but that would not cover the `working` decision, and the rest of this class already uses the lock object. RefreshTimeFileVMInMemory now runs while the lock is held. If it takes lockerFileVMs itself, C# monitors are re-entrant so that is fine. I still need to check that nothing inside the `working` branch waits on another thread that needs this lock. A test should call the method in parallel with the same view model and assert there is no exception and exactly one entry.